The cancellable task wrapper in Velnonor.Licensing.Ux.Infrastructure does not work. When it is called through the base task type, it runs the plain version, so cancellation is ignored. When it is called directly, its task delegate is null and the run fails. It also never raises Finished, so listeners never hear that it completed. Whichever way it is invoked, it should honour the cancellation token, run the supplied task, and raise Finished with the result, just as the base class does.

Right now the derived class declares its own `_task` field with `new`, a three-argument delegate that also takes the token source. The constructor only passes the two-argument task to the base constructor, so this hiding field stays null. Its `ExecuteAction` is also declared `new`. A caller holding the base type therefore runs the base method, which ignores `_cts`. A caller holding the derived type runs the derived method, which invokes the null delegate. That delegate is called inside `Task.Run`, so the failure probably surfaces from the await. Even when it runs, the derived method never calls `OnThresholdReached`, so Finished is never raised.

I'll make the base `ExecuteAction` virtual and have the derived one override it, so dispatch reaches the cancellable version either way. In the constructor I'll fill the hiding `_task` with a lambda that forwards the argument and progress to the given task and discards the token source. The constructor only receives a two-argument task, so wrapping it is the least invasive choice. Changing the constructor signature would affect callers, and I haven't checked them. The override then raises Finished after the await, mirroring the base class. One edge case stays as it is: if the token is already cancelled before the task starts, the await throws TaskCanceledException and Finished is not raised. Tests should check that calling through the base type runs the override, that Finished fires with the result, and that the pre-cancelled case throws.